The salary payment history (get_histori_bayargaji) breaks when the user sorts by operator, i.e. NameSorting set to "USER". Other sort choices work, but this one makes the query fail, so the history screen shows nothing for that sort. Sorting by operator should return the same payment rows as any other sort, ordered by the operator who recorded each payment, with the correct paid totals. For example, a payment of 125000 made today should appear with TotalBayar 125000. This matters because operators use the history to check who recorded which salary payments.

The history query selects payment headers from PEMBAYARANGAJI (alias PG). It joins KAS, DETAILPEMBAYARANGAJI and PENGGAJIAN, and sums PENGHASILAN, POTONGAN and the paid JUMLAH. It groups by PG.TANGGAL, PG.NOMOR, PG.NOBUKTI, K.NAMA and PG.KETERANGAN. The ORDER BY comes from FilterKasMasuk(NameSorting, sort), and for "USER" that returns a bare " kodeuser ". This causes two problems. First, kodeuser has no alias, so it is probably ambiguous when more than one joined table has a KODEUSER column. Second, even when it resolves, it is a non-aggregated column that is not in the GROUP BY. An aggregate query will reject ordering by it. Either problem makes the whole query fail.

The fix has two parts. The USER case should order by pg.kodeuser, and PG.KODEUSER should join the GROUP BY list. Rows are already grouped per PG.NOMOR, which is probably the key of the payment header. KODEUSER belongs to that same header row, so adding it to the grouping should not split any group or change the sums. I could wrap the column in an aggregate such as MIN(pg.kodeuser) in the ORDER BY, but that hides the intent. Grouping on it is clearer and keeps the ORDER BY a plain column reference.

One thing still needs a look. The name FilterKasMasuk suggests the helper may also build ORDER BY clauses for other queries, such as a cash-in history. If any of those queries do not alias their main table as pg, the new qualified name would break them. Before changing the shared case, I need to check every caller of FilterKasMasuk and confirm each query exposes a pg alias with a kodeuser column. If any does not, this history query needs its own sort mapping. Within FilterKasMasuk, the change touches only the USER case. SortUser and SortJenisKas are spliced into the WHERE clause and are left as they are.

The test should call get_histori_bayargaji for today's range with JenisKas "Semua", Operator "ADMIN", NameSorting "USER" and sort "Ascending". It should assert that the result contains the payment created earlier in the test with TotalBayar equal to 125000. That proves the query now runs under the USER sort and that the grouping change leaves the summed paid amount intact.